Tidy two small leftovers in the main window's code-behind. The status message for a connected VPN is built with string interpolation even though it contains no placeholders. The busy-state helper spells out the fully qualified button type when the short name would do. Behaviour should stay exactly the same.

In the connect path, after the heartbeat is sent, `SetStatus` gets "VPN ligada" as an interpolated string with nothing to interpolate. That is harmless, but analyzers and readers flag it as a likely mistake, so I'm making it a plain literal. The second argument really does interpolate `RegionBox.Text` and the protocol, so it stays as it is. `RunBusyAsync` names its parameter `System.Windows.Controls.Button`. The file already uses `ComboBoxItem` unqualified, so that namespace is probably imported. The short `Button` name should resolve to the same type.

The one risk is ambiguity. If another `Button` type is in scope, for example from a WinForms or other using, the short name won't compile or could bind to the wrong type. I'll check the usings and the callers that pass WPF buttons. No new test is needed, because behaviour doesn't change. A clean build with no new ambiguity errors is enough to confirm it.